The property list of this pointer-like kind no longer builds cleanly once the inherited position, state and label descriptors, and the target descriptor, carry more specific types. Each list entry must still come out as a pair of the general property descriptor and metadata types. The enumeration order (position, state, label, target, then placement and timing) must stay exactly as it is.

The Properties getter yields one pair per property through Pair.Create, and lets the compiler infer the type arguments from the descriptor and metadata fields. For X, Y, IsDisabled, Label and Target, those fields are probably declared with a narrower type than PropertyDescriptor or PropertyMetadata. The inferred pair type then differs from the Pair<PropertyDescriptor, PropertyMetadata> the iterator has to yield. Pair is probably not variant, so no implicit conversion rescues it. Sibling kinds follow the same pattern, and Decision's old GetEnumerator override handled it by casting each descriptor to PropertyDescriptors.PropertyDescriptor.

I'd rather give the type arguments to Pair.Create explicitly than cast each argument. It states the target pair type once, covers the descriptor and the metadata together, and matches how the sibling kinds are being written. I only touch the entries whose inference is affected. Location, TextPosition, FolderName and the rest keep plain inference, since their fields presumably already fit; that still needs a look. The order of the yields must not change, because it fixes the order properties are presented. A test should enumerate the kind's Properties and check the full sequence of descriptors and metadata in order.